On the login screen, the Admin Challenge dialog and the Password Reset dialog close as soon as their OK button is tapped, even when the input is unusable. An administrator who leaves the login blank, or a user whose new password is rejected ("Both…" or "Password must…"), loses the dialog and has to start over. Both dialogs should stay open until the entry is actually sent. An administrator whose password has expired should also be able to get past the challenge and be asked for a new password, instead of the flow breaking.

Today both dialogs are built with an AlertDialog builder and shown with Show(). Android's default positive-button listener dismisses the dialog before or regardless of what AdminChallenge_LOGIN or PasswordResetSubmit_CLICK decide. That is why a blank admin login or a failed password validation makes the dialog vanish. The same pattern appears in two places, the two completion paths that handle the login result, and all four spots need the fix. Separately, the challenge's reply resets btnLogin, txtLoginProcessing and progBarLogin, but OnCreate never looks them up. That is probably why the expired-password path after the challenge fails, so I'll fetch them next to txtMenuTitle.

The button only exists after Show(), so right after each Show() I'll take GetButton(Positive) and attach a Click handler. In Xamarin that replaces the closing listener, so the dialog stays up and my handler decides what happens. I pass null for the event args, so both handlers must not touch them. I could instead re-show a new dialog on failure, but the user would lose what they typed. A DialogFragment would be a larger rework than this calls for. I still need to check that each handler dismisses alertDialog itself when it succeeds, because nothing closes it automatically anymore. I also need to check what the builder's own positive callback now does, since it will no longer fire.

Tests should pin down three things. The "Admin Challenge" dialog stays the last dialog when the login is empty. "Password Reset" stays open exactly when the toast starts with "Both" or "Password must". An expired admin ends at "Password expired. Please enter a new password."